The nested table-cell type under TableContent is being renamed. GetSectionNodes still uses the old type name and unclear members for the cell's starting row and row span, so it won't compile after the rename and is hard to read. It should follow the rename and behave exactly as before.

GetSectionNodes casts node.Data to TableContent.TableCell. If the cell's n778F is 1, it returns null, and the caller then looks to the ancestor named 5633 for its ratio. Otherwise it builds a list sized by n778F and, starting at row n61E8, collects that many entries from table.n7CF0. Each index is shifted by table.n7CEF when cell.n7CEE equals Alignment2.n7235, and by 0 otherwise. The other table-formatting code is moving to TableContent.Cell in the same rename, and it already uses RowSpan. So I switch this method to the new type name and to RowSpan and Row in place of n778F and n61E8. I still need to confirm that these members hold exactly the same values as the old ones, or the loop bounds will change.

I leave n7CEE, n7CEF and n7CF0 as they are, because this work is only the cell rename and not a wider cleanup. A test should check three things. A single-row cell returns null. A cell spanning several rows returns exactly RowSpan nodes, starting at Row. When the offset condition holds, the indices are shifted by n7CEF, and when it does not, they are not shifted.